Two forms open the same help page the same way: on Unix they pass the page to xdg-open, and if starting fails they show an error box. This block is duplicated, and so is the test setup that fakes xdg-open to catch which page was opened. The opening logic and the test setup should each live in one shared place, so that the two copies cannot drift apart.

Each of the two help click handlers builds a Process for Application.StartupPath + "/HTML/Navi/SF-19navi.html". On Unix, each one rewrites the process to run xdg-open with the quoted path, because Mono's shell execute refuses a page with "Access denied". Each then calls Start and shows a MessageBox on failure. I'll move that into a Start_Page(Process) method in MyFunction, which needs System.Diagnostics and System.Windows.Forms there, and have both handlers call it. Taking the Process rather than just a path leaves the caller in charge of StartInfo.

The D13 and F17 tests each write a throwaway xdg-open script into a temp bin folder and put that folder on PATH. They raise the help click, pump until the "opened" file has content, read the page, and restore PATH in their own finally blocks. I'll fold this into a test helper, Opened_Page(Action), that restores PATH in its own finally. Each test then keeps only its form's cleanup and its assertions on the returned page. Both tests will now share one "helpbin" folder. That is probably fine as long as they don't run in parallel, because the helper deletes the opened file before it starts.